The Help > Contents menu fails to open the help file after the user has browsed to another folder in a file dialog. The path is built from the process's current directory, which file dialogs change. Help should always open the CHM file installed next to the program, whatever folder was browsed last.

The help menu handler builds the CHM path from System.IO.Directory.GetCurrentDirectory() and then appends either PodiumPlusSWIS10.chm or PodiumPlusRCA40.chm, depending on ProgramSettings.IsSystemSteeringWheel. The current directory is process-wide state. Once an open or save dialog has moved it to some data folder, Help.ShowHelp points at a file that does not exist there. The fix is to build both paths from ProgramSettings.WorkingDirectory, which holds the program's own directory. I still need to confirm where it is set and that it is fixed early at startup. Recording the directory up front is better than resetting the current directory after every dialog.

Both branches need the same change. The existing menu test only compared against the current directory, so it could not catch this. The test should set the current directory to the data folder, the way a file dialog leaves it, and then click the help item. It should restore the original directory in a finally block. Last, it should assert that the message contains the CHM path under the original directory, not the data folder.